Several helpers in our SQLite utility class misbehave. Clearing a table and resetting its id does not reset the id when the table is already empty, and it runs the DELETE twice. The "bulk" import writes through SQL Server's bulk copy, so no rows ever reach the SQLite file. The transactional insert leaves its connection open when an insert fails. The column-exists check matches substrings of the CREATE text, so "id" is found inside "userid". Dropping a table always reports false. Each helper should do what its name promises.

I'll start with the delete-and-reset helper, SliteMultDelTabAllRecResetId. Today it only switches `sql` to the sqlite_sequence UPDATE when the DELETE's ExcuteNonSQL returns true. That call reports false when no rows change. So on an empty table the DELETE runs two more times and the sequence is never touched. On a non-empty table the UPDATE runs twice. I'll run the DELETE once and ignore its result. I'll always run the UPDATE, once, and return its result. One edge remains. If the table has no row in sqlite_sequence, the UPDATE changes nothing and the method returns false. If no table in the file uses AUTOINCREMENT, sqlite_sequence does not exist at all and the UPDATE fails. I'll leave that behaviour as it is.

InsertDataBulkWay builds a SQLiteConnectionStringBuilder and hands its string to SqlBulkCopy. SqlBulkCopy belongs to SQL Server and treats the string as a SQL Server connection string, so nothing is written to the SQLite file. The class already has a SQLite insert routine, SQLiteInsertDataBulkWay, that puts every row into one transaction. Delegating to it is simpler than building a separate multi-row INSERT here. It also keeps one insert path to maintain. Once SqlBulkCopy is gone, the System.Data.SqlClient using serves no purpose and can be dropped. I should confirm that SQLiteInsertDataBulkWay maps DataTable columns to table columns by name, as the old ColumnMappings did.

The transactional insert opens m_dbConnection and begins a transaction. If any ExecuteNonQuery throws, Tran.Commit is never reached and neither is Close. I'll wrap everything after Open in try/finally and close the connection in finally. That way a failure still commits nothing and still releases the connection, which matters for a file database that other code opens again. I'd have preferred `using` blocks, but try/finally keeps the existing structure and the change small.

The column-exists check reads the CREATE statement from sqlite_master and calls Contains(FieldName). That hits column names that contain the field name, type names, and even the table name. I'll query PRAGMA table_info on the table, quoted with SqlName, and compare each row's `name` with FieldName using OrdinalIgnoreCase, since SQLite treats column names case-insensitively. The loop used to break after the first row. That made sense when the query returned one CREATE row, but now there is one row per column. So it must keep reading until it finds a match or runs out of rows. A missing table gives no rows and the result stays false. The existing catch stays.

DropDtFromDb returns whatever ExcuteNonSQL reports. A DROP changes no rows, so it always returns false even on success. I'll ignore the row count and return true. Failure should then show up only as an exception. I still need to check whether ExcuteNonSQL swallows exceptions or lets them reach the caller, because that decides whether a false result can ever happen now.

Tests should cover these cases:
- Clearing an already-empty AUTOINCREMENT table still makes the next insert get id 1.
- The bulk import actually writes rows to the SQLite file.
- A failing insert rolls back every row and leaves the file openable.
- A table with a `userid` column reports `id` as absent and `ID` as present when it exists.
- Dropping a table returns true.